Several of our test classes each define their own private helpers for the same two chores. One creates an object in an object space and initialises it; it appears as New<T> in one class and as Create<T>(os, …) in another. The other picks an item from a frame's single-choice action, and appears as Run(frame, …) or is written out inline. This duplication makes the tests noisier, and it lets the copies drift apart. I want one shared way to do both, usable from any test on any object space or frame, so each test reads as the user steps it performs.

Right now the costing test class has a private generic New<T>(Action<T> init) that calls os.CreateObject<T>() on its own object space field, runs the initialiser and returns the object. Next to it sits a private static Run(Frame, action, item) that finds the SingleChoiceAction with the given Id and calls DoExecute with the item. The export/import tests have the same creation logic as Create<T>(IObjectSpace os, Action<T> init), with the space passed explicitly. Another class has its own Run(Window, actionId, itemId), and a journal test spells the OfType<SingleChoiceAction>().Single(...).DoExecute(...) chain out inline. So there are several copies of two small operations, with slightly different signatures.

There is already a shared static class, XpoTestExtensions, with an extension New<T>(this XPObjectSpace os, Action<T> init). It does the same thing, but it is typed to XPObjectSpace. That is probably why the other classes didn't use it, since their spaces come from app.CreateObjectSpace and are held as IObjectSpace. CreateObject<T> lives on IObjectSpace anyway, so I'll widen the receiver to IObjectSpace. Existing XPObjectSpace callers keep working because XPObjectSpace implements that interface.

I'll add Run as an extension on Frame in the same class. Window derives from Frame, so window.Run(...) works. The frames returned by Open, OpenList and OpenRow work too, as long as their return types are Frame or derive from it, which I'll check. Since the class would now hold more than XPO helpers, I'll rename it to TestExtensions. For Run, that file needs System.Linq, DevExpress.ExpressApp and DevExpress.ExpressApp.Actions. I'd rather use extension methods than a shared base test class. The fixtures differ in how they hold the application and object space, and extensions read naturally at the call site: os.New<KatEd>(...) and Open(costing).Run(...).

Then I'll remove the private New, Create and Run helpers, rewrite every call site, and drop any using DevExpress.ExpressApp.Actions that goes unused. Nested calls such as os.New<KatMCUsl> inside another initialiser need the outer os too; they already share the fixture's space, so behaviour is unchanged. In the costing class, os is a field rather than a local, and the extension simply binds to it. I'll also check that no class still declares a member called New or Run with a matching shape. An instance method would win over the extension and silently keep the old copy alive.

Edge cases are few. Run keeps OfType<SingleChoiceAction>() on the action lookup and Single() on the Id match. A missing or duplicated action still throws, as before, rather than passing silently. DoExecute still receives the item id string, as each removed helper passed it. New returns the object after init, so chained initialisers behave as before.

No new test is needed. The existing suites exercise both helpers heavily and pin the refactor down: J01 through J14 in the costing tests, J16 through J18 for export and import, J47 onward, and the journal test. If they compile and stay green with the same assertions, creation and action execution are unchanged. I'll also grep the whole test project for remaining CreateObject-then-init patterns or inline DoExecute chains, so nothing I have missed keeps its own copy.